The cash book's period listing and its MILL and Madhukunda reports write their totals into the grid's last row, which today is the empty new-entry row at the bottom. The result is unreliable. The "TOTAL =" label sits in column 4, which is also where the debit total goes, so the label and the total fight over the same cell. The totals row should be a real row at the end of the listing: the label in column 3, the debit total in column 4 and the credit total in column 5. The Excel export should still leave it out.

Each of the four total-building blocks sets I12 to dg1.Rows.Count - 1 and treats that row as RowT. The comment says this is the new-row placeholder, because AllowUserToAddRows is left at its default. Putting values into the placeholder is fragile. It is the grid's uncommitted entry row and is not backed by the "cha" table. If that setting changes, the same code would overwrite the last real voucher. On top of that, two of the blocks write "  TOTAL =" into Cells(4), and the debit total also goes into cell 4, so one write clobbers the other.

I'll call ds1.Tables("cha").Rows.Add() before reading dg1.Rows.Count - 1 in all four blocks. The totals then land in a real, bound blank row. I considered finding the placeholder through dg1.NewRowIndex instead, but that still keeps the totals outside the data source, so an appended table row is the cleaner choice. For Rows.Count - 1 to point at the appended row and not at a placeholder below it, the grid must not show a new-entry row. I still need to check that AllowUserToAddRows is actually off for dg1, in the designer or wherever the form is set up. In the two blocks that set the label, I'll move it to Cells(3). The other two blocks only gain the Rows.Add call, and I'll check that their labelling matches.

The export loop runs i from 0 to dg1.RowCount - 2, so it still drops exactly the last row, which is now the appended totals row. I'll reword its comment to match. Because every refresh appends a row, I'll also confirm the "cha" table is cleared or refilled before each load, so stale total rows don't pile up. A test should run the MILL report for May. It should check that the report rows are just the period's vouchers, and that the grid's last row reads "  TOTAL =", "2100" and "1500" in cells 3, 4 and 5.